The On and IL hook events for AtlasAnimator's InitiateSprites, DrawSprites and the three-parameter AddToContainer name their parameter types as RoomCamera and RoomCamera.SpriteLeaser. Inside the On and IL namespaces those names can mean the hook classes generated for RoomCamera rather than the game's camera type. Then the hook file fails to compile, or the parameter lookup targets the wrong type and finds no method. I want these events to always reflect on the game's own RoomCamera types, so that subscribing and unsubscribing hooks on these AtlasAnimator methods works.

Each On and IL event for AtlasAnimator resolves its target on every add and remove. It calls GetMethod on typeof(global::AtlasAnimator) with a name, a broad set of BindingFlags and a Type array, then passes the result to HookEndpointManager.Add, Remove, Modify or Unmodify. The declaring type is already written as global::AtlasAnimator. In the InitiateSprites, DrawSprites and AddToContainer_SpriteLeaser_RoomCamera_FContainer events, though, the parameter types inside the Type array are plain typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera).

The cause is name lookup. These events sit inside namespace On and namespace IL. The hook files for other types show that each game type gets a static hook class of the same name in those namespaces. So there is probably an On.RoomCamera and an IL.RoomCamera. From inside On or IL, a bare RoomCamera binds to that hook class before it ever reaches the global game type. RoomCamera.SpriteLeaser then names a member of the hook class. At best that fails to compile. At worst it names a type that is not the real parameter type, and then GetMethod returns null and the hook can't attach. The comment on the LizardJumpModule hooks already describes this exact problem: dropping global:: would fail to compile or reflect on the wrong type.

My fix is to write global::RoomCamera.SpriteLeaser and global::RoomCamera in every Type array that uses them, in both the On and IL namespaces and in both the add and remove accessors. There are twelve accessors in all. I choose full qualification over a using alias or a rename of the hook classes. The hook class names are what users write, so renaming them would break callers. An alias at file scope would differ in style from how the declaring type is already written here.

Add and remove have to agree. Each resolves the method separately, and if only one side were qualified, Remove or Unmodify could look up a different MethodBase from the one that was hooked, and the hook would stay applied. I change both sides the same way. The AddToContainer case needs extra care. It shares its name with the single-FContainer overload, and only the three-entry Type array picks the right one. That array must keep SpriteLeaser, RoomCamera and FContainer, in that order. The float and Vector2 in DrawSprites stay as they are.

Some things I'm leaving alone but still need to check. The orig_ and hook_ delegate signatures still spell RoomCamera.SpriteLeaser and RoomCamera without qualification. If those resolve to the hook classes too, they need the same treatment. I also need to check whether FContainer and Vector2 could collide with a hook class of the same name. Probably not, but it is worth confirming. The other hook files are dropping the generic type argument from Modify and Unmodify. This file still passes On.AtlasAnimator delegate types there. That is a separate concern, and I'm not mixing it into this fix.

Tests should pin down several things. The project should compile with the hook classes for RoomCamera present. For each of the three methods, the GetMethod call used by the events should return a non-null MethodInfo. For AddToContainer, it should be the overload with three parameters. Adding and then removing an On hook and an IL manipulator on each event should leave the method with no active detour. That proves both accessors resolve the same method.